When a key table (Schlüsseltabelle) is read and a later Kennung lists more values than the first column, or lists them in a different order, the import should only log an "Eintrag mehrdeutig" warning and carry on. Today that warning path itself fails: the value at a position with no first-column row makes the import break off. The import should continue, and the warning should still name the entry.

Later Kennungen in a key table are matched to first-column rows by position only, through colIndex. When idvals holds that position, the value goes into the right column of the existing row. Otherwise the code reports an "Eintrag mehrdeutig" warning and then sets valIsNew to false. The message text reads idvalsPrev[colIndex] directly. When colIndex has no first-column row at all, idvalsPrev probably lacks that key too, so building the warning throws a key-not-found exception. What should be a warning then aborts the whole read.

The same message is built in two else branches, so both need the same guard. I will look the key up in idvalsPrev first. If it is there, its value goes into the message. If not, I use theOid instead. For an unmatched position that OID presumably shows as "???", which tells the reader which side had no partner. I prefer this to dropping the left part of the message, because keeping the pair format keeps the log consistent. Turning the case into an error would fail the whole import over a data quirk that the current design already means to tolerate. I'll also extend the existing comment so it says that an unmatched position only gives a warning.

A test should give a key table in which a later Kennung has one more value than the first column. It should check that the import finishes with the same rows as before and that a warning containing "???" and the extra code is logged. A second test should cover the reordered case, where the first-column value still appears in the message.